Several scene tests fake the player's animation event by calling a Motion helper by hand, because the animator was inert. The player's animator now plays its motions itself. The tests should rely on that real playback, so they cover what players actually see.

In the labyrinth test, the player clicks the blockage and then waits 20 seconds. The test then calls the shared Motion helper three times, once per pickaxe hit, before it checks that the block is gone. Each Motion call sends AnimMotion to the current player and waits 0.2 s. That manual event was only needed while the animator never fired it. The player's animator now plays the pickaxe motion and raises the event itself, so the helper should go. That includes the copy in the stage tests and the one in the mine tests. Keeping the helper around would fire extra events on top of the real ones, which could double hits or pickups.

The walking estimate in the comment stays as it is: about 100 m from the exit, 16 s of walking. The single wait has to cover the walk plus three full motion loops, so I raise it to 24 s. I also reword the comment so it says each hit falls on one loop of the motion. The assertion stays the same: the block must be destroyed. Other tests that called Motion need the same treatment: the dragon egg carry, the mine blockage, and the mine tree and sound checks. The wood count there becomes a lower bound, because real loops can gather more than one.